The generated battle scene that the tests build is too thin to exercise some of the game's rules. It has only the player and one enemy, so team deathmatch balancing cannot be told apart from a plain one-versus-one split. Fired special weapons do not visibly use and reload their missiles, and the player craft cannot detect nearby ships for ramming. The scene needs a third AI pilot, crafts that start with special-weapon charges, and a working ram/proximity trigger on the player so these behaviours can be covered by tests.

Today the scene builder creates a craft from the loadout, giving it a main gun with two fire points and a special weapon with left and right missile meshes. The battle then has a global player craft with a Player component and one enemy, rotated to face it and driven by BoatAritifitialInteligence, plus the HUD. With just two pilots, any team assignment that splits them looks balanced, so a team deathmatch test asserting a 1/1/2 distribution across pilots has nothing to check. I'll add a third AI-driven craft, a wingman, with its own Player component. I'll place it at x = 300 so it starts well clear of the player and the enemy.

For the special weapon, I'll give each crafted ship an ability use count of 2. The missile-fire test expects a mesh to hide after firing and come back after _shipAbilityDelay. I'm inferring that the count gates firing, though I still need to confirm how ShipSpecialWeapon consumes it. Setting it in the shared Craft helper covers every ship rather than only the player.

The player's _vehicleSearchCollider is currently never assigned. VehShipCollision needs a trigger to report nearby vessels. I'll put it on a separate child object with a trigger SphereCollider of radius 8 rather than on the body, so it doesn't interfere with the craft's own physics collider. I'll point VehShipCollision.VehShip back at the player. Tests should pin down the pilot count and team split in TEAM_DM, and the missile mesh hiding and then reappearing.